The multiple-wall steady flow net is solved in the water module by a routine that sits apart from the other flow-net code. The call site in MODwater should run the flow-net calculator's own multi-wall solver, so that steady, transient and stress steps share one setup and one failure behaviour.

In the MODwater branch where Windex = 0, the code handles several walls. It calls an unqualified Solve_FiniteDifferenceFlowMultipleWalls and then FlowNetCalculator.Calculate_GWT_SoilStresses_MultWALLS. The solve and the stress step therefore sit in different places. FlowNetCalculator now has a shared Solve_FiniteDifferenceFlowMultipleWalls. It runs SetUp_FlowNetMultipleWalls, branches to the FEM iterations for FiniteElement_PLAXIS or the plain iterations otherwise, and places results with Place_FlowNetResultsMultipleWalls. On any exception it sets MyST.FlowNetIsCalculated to False, and the transient solver reuses the same setup. I only qualify the call. The argument list is unchanged and matches the new signature.

I still need to check whether the old unqualified routine has other callers before deciding to delete it or leave it. A test should confirm that a multi-wall stage gives the same pore pressures as before in both water modes. It should also check that a forced failure during setup leaves FlowNetIsCalculated False.